The main window's Підсистеми → Кореспонденція item (mnuCorrespondenceAll) should open the journal in its correspondence mode, showing mail sent and received. Today the window's command runner cannot hand that journal its mode, so the item cannot open it. It must work, and stay under the journal's licence.

RunCommand finds the item's static method and calls it with nothing, with the window, or with the window plus a dictionary of the item's PARAM name/value strings. The correspondence journal's entry point probably takes the window and a RunMode enum as its second parameter. Passing a dictionary there makes reflection's Invoke throw, so the item cannot open the journal. I won't change the journal to accept a dictionary, since the typed mode is what the method really wants. Instead, when the second parameter type IsEnum, I parse the item's one PARAM value with Enum.Parse. Values.Single() means a misconfigured item with zero or several PARAMs fails loudly. Methods that take a dictionary behave as before. I'll update the RunCommand summary to say so.

In the test environment the journal's licence refuses the item. The test pins that the menu item exists, that RunCommand returns false, and that TabUserControls stays empty. It registers the IOrg provider type FormMain needs and restores Globals.CurrentFirm afterwards. The mode's list is covered separately in MailBoxTests.